The program's tests run it against a settings file they write themselves, with every key and value typed into the test. Those values have drifted from the App.config that ships with the program: for example, the tests transfer a quantity of 2 while the shipped settings give 1. A renamed or missing key in the real config would go unnoticed. The tests should run the program against the settings users actually receive, changing only what each case needs, and fail loudly when a setting they depend on no longer exists.

Today `Run` builds a dictionary of fourteen settings (ServerType, ServerName, DatabaseName, the credentials, ItemCode, BatchNumber, Quantity, and the warehouse and bin keys) and applies the caller's key/value pairs over it. It then writes `StockTransfer.dll.config` beside the built program by joining strings into `<add key=... value=... />` elements. After that it starts `dotnet StockTransfer.dll` and returns the printed output. The program is never exercised against the App.config it ships with. That copy can drift apart from the test copy without anyone noticing, and it already has: the assertions expect "x 2", while the shipped quantity is probably 1.

I want `Run` to start from the shipped file and change only the keys each test names. I'll load it as an `XDocument` from a copy placed in the output folder. The test project still needs to copy the program's App.config there as `Shipped.config`, so the project file needs a look. For each pair of arguments I find the single `add` element whose `key` matches and set its `value`, then save the result as `StockTransfer.dll.config`. Using `Single` matters here. If a test names a key the shipped file does not have, or has twice, the helper throws, rather than quietly adding a setting the real program would never see. The old dictionary indexer would silently have added it. Going through XDocument also drops the hand-built string concatenation, which would break on a value containing a quote or an ampersand. Any other sections of the shipped file are kept as they are.

I considered keeping the dictionary and only correcting its values. That would fix today's mismatch but leave the same drift waiting to happen again, so it doesn't address the cause. Reading the real file removes the second copy entirely, and with it the `System.Collections.Generic` import.

Because the defaults now come from the shipped config, the expected output changes wherever it reflected the old test-only values. The batch-and-bins case becomes "A00001 x 1 from 01 to 02, batch B1 x 1, batFromWarehouse bin 5 x 1 batch base line 0, batToWarehouse bin 6 x 1 batch base line 0". The destination-bin-only case becomes "A00001 x 1 from 01 to 02, batToWarehouse bin 6 x 1". Item and warehouse codes stay A00001, 01 and 02, which suggests the shipped file agrees with the old values there. I'll check each expected string against the real file rather than assume it.

The tests should keep pinning down the exact "Stock transfer:" line, the connection message and the "Successfully done in" line. Those lines are what now tie the output to the shipped quantity and warehouses. Exit codes stay unread for the same reason as before: the program ends in `Console.ReadKey`, which throws on redirected input. I'll carry that note, and the fact that the helper now starts from the shipped App.config, into its comment.